The fixed paths report command on the assignment ribbon does not open the same way from every entry point. When no scheme is given, the report goes through an older default tab path, and the branches that pick a scheme go through other helpers. Each entry point should open the fixed paths standard report (report 410) in a standard report tab. With no scheme given, it should open one for each scheme of the selected assign networks, restricted to the chosen movement classes. Users then get the same, predictable report whichever way they start it.

The command handler now sends its branches to three different helpers. The branches without a scheme, including the one where e.Parameter is null, call OpenDefaultMimevia5Tab with option 7, a null scheme and the selected movement classes. The branch that resolves a selected scheme calls OpenDefaultStandardTab. The branch where the parameter is itself an AssignScheme calls OpenReportWithDefaultOptions(7, scheme, null). Judging by their names, these probably route through a MIMEVIA-style or default tab rather than opening report 410 directly. That would explain why the result differs by entry point. The companion ribbon tabs are also moving from Project.ShowOutput and MIMEVIAProcessor calls to tab-level methods, so this fits the same direction.

I'll add one private helper that takes the option, an optional scheme and the movement classes, and calls TabItemsManager.ShowOrCreate<StandardReportTabItem> with report 410. With a null scheme, it goes through MainWindow.NetworkProjectPane.SelectedAssignNetworks, skips networks whose AssignScheme is null, and opens a tab for each remaining scheme. I prefer this to patching each old helper separately because the three branches then share one path. The AssignScheme branch has no movement classes, so it calls ShowOrCreate directly with 7, 410, the scheme, Project, 0, -3 and null, using the overload that takes those extra arguments. IEnumerable<int> needs System.Collections.Generic.

Some edge cases: with no selected assign networks, or none with a scheme, nothing opens, and that seems acceptable. Two networks can share a scheme. ShowOrCreate probably reuses an existing tab, but that still needs a look. The old helpers may end up unused in this file, and their other callers need checking before anything is removed. A test should pin down three things. A null parameter yields one 410 tab per distinct selected scheme with the movement classes passed through. Networks without a scheme are skipped. An AssignScheme parameter opens option 7, report 410, with 0 and -3.